The export services code that builds the print preview window title no longer resolves the application name, because the bare `Constants` reference is ambiguous or binds to the wrong type. The title should reliably show the application's name for both saved and unsaved documents, so that the export module builds again.

`GetDocumentTitle` builds the preview title in one of two ways. For a saved document it is the file name, then `PrintPreviewDialogTitlePart`, then the application name. For an unsaved document the file name is left out. Both branches reach the name through a bare `Constants.ApplicationInfo.Name`. Inside `Services.Export.DocumentExporters`, that short name probably binds to some nearer `Constants` that has no `ApplicationInfo`, or it resolves ambiguously, so the lookup fails.

I will qualify the reference as `Common.Constants` in both branches. A using alias would also work, but it adds file-level indirection for a single expression. Inline qualification is the smaller fix, and it matches how `Application` is being qualified as `System.Windows.Application` nearby. I still need to check that `Common` itself is not shadowed by a closer namespace. If it is, `global::` would be needed. The title text should not change. A test should pin down both cases: a saved document's title starts with its file name, an unsaved one has no file name, and both end with the application name.